The main form no longer builds against the current licensing library. It still refers to the licence edition values by their short names, Pro and Std, but the library's LicenseType now calls them Professional and Standard. It also imports a drawing namespace it never uses. The form needs to compile again and behave as before. A Professional licence should still load companies through GetSocietati with true. The window title should still read "SmartAgro Standard" or "SmartAgro Profesional", with the version and the evaluation marker.

MainForm compares the licence edition in three places. The first two are where the company list is built: once during initial setup and once when it is reloaded. Both times the code adds the "-= Toate societatile =-" entry with ID -1 first, then appends ArendaAdapter.GetSocietati, passing whether License.Type is the professional edition. The third place is where the window title is set from the LicenseInfo: the Standard label for the standard edition, "Profesional" for anything else, plus verStr and " (Evaluare)" when IsEval is set. All three use LicenseType.Pro or LicenseType.Std, and those member names no longer match the library enum.

The fix is to use the full member names, Professional and Standard, in the same three comparisons and leave the logic as it is. I don't want to add aliases back into the enum just to keep old call sites working. That would leave two names for one value, and the forms being added alongside this one already use the library as it stands. The using for Arenda.Library.Drawing goes too, since nothing in the form needs it. That namespace may well be gone from the library, but I should check before assuming.

The title expression needs care. Only Standard is tested, so any other edition still shows "Profesional"; I'm keeping that mapping as it is. I also need to search the rest of the project for other uses of the short names. A test should confirm the solution builds. It should also check that the title text is right for each edition, with and without evaluation. Finally, it should check that the reloaded company list still starts with the -1 entry and keeps the current selection.